Variable head settings are saved with dates and amounts written in whatever format the server's culture uses. On a server with a different locale, pay months can be stored wrongly, or the duplicate check can miss an existing entry. A decimal MaxAmount can also be misread. Separately, editing a setting does not apply the duplicate rule that adding one does, so an edit can move a row onto a salary head, structure and pay month that another row already holds. Saves should behave the same on every server, and edits should reject duplicates the way adds do.

Today the add path runs a "select 1" against PRoll_VariableHeadSettings for the same SalaryHeadId, SalaryStructureId and PayMonth, throws if it finds one, and then builds an INSERT. Every value in both statements is concatenated as a quoted string, and the dates and MaxAmount go through plain ToString(). The update path first checks whether the variable pay has already been paid and throws if so. It then issues the UPDATE directly. Its own comment admits that it never repeats the duplicate check.

The locale problem comes from that parameterless ToString(). DateTime.ToString() follows the current culture, so "03/04/2024" means different days to different servers, and the database has to guess when it converts the quoted text. A decimal in a comma-separator culture comes out with a comma, which the database will probably reject or misread. PayMonth also feeds the duplicate lookup, so a wrong format there can cause a false miss as well as a bad stored value. The obvious cure in code like this would be command parameters. However, every call here goes through SmartOfficePayroll_ExecuteScalarInt and SmartOfficePayroll_ExecuteNonQuery with a SQL string and an empty second argument. Whether those helpers can carry typed parameters still needs a look. So I keep the string-building style and pin the formats: dates as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, and MaxAmount with the invariant culture. That needs a System.Globalization using.

I apply the same formatting to CalculateFromMonth, CalculateToMonth and PayMonth in the INSERT, the UPDATE and both duplicate lookups, and to MaxAmount wherever it is written. IsConsiderMinWorkingDaysEmployee yields "True"/"False" from bool.ToString() regardless of culture. MinWorkingDays and the ids are probably integers or Guids, so I leave their calls alone. The comment above the INSERT currently says the stored date depends on the locale. It needs rewording to say the values are now formatted invariantly, while still noting that they are sent as quoted strings.

For the update I add the same lookup the add path uses, with one more condition: VariableHeadId<> the row being edited. Without it, saving a row without changing its head, structure or month would match itself and fail. I throw the same message the add path throws, including its trailing ", 18, 0", so callers that parse or display it see identical text. The lookup runs after the already-paid check, so a paid row still reports that reason first. The old comment on the update gets rewritten to describe the new check. I leave the check-then-write gap noted on the add path as it is; concurrent saves can still both pass on either path.

A few edges deserve thought. The date format I pick is what the database will parse from text, so I want to confirm how the PayMonth column's type reads an ISO-style value under the server's language settings. Rows saved earlier under a misread culture keep their stored values, and this does not repair them. The duplicate comparison on PayMonth is an exact match including the time part. It only works if pay months are consistently stored at the same time of day, which is probably midnight but is worth checking.

Tests should run the add and update under a non-US culture, such as one with day-first dates and a comma decimal separator. They should assert that the stored dates and MaxAmount match the inputs. They should confirm that an update moving a row onto an occupied head, structure and pay month throws the add-path message. They should confirm that an update keeping the row's own combination succeeds. Finally, an add of a true duplicate should still throw.